Several problems show up in everyday use of GTrace. A .gtr file saved and reopened on a PC whose decimal separator is a comma (German, for example) comes back with wrong acceleration values. A note with a line break splits its CSV row in two. The G-Scanner-compatible SYLK export has a duplicated date column, so values sit under the wrong headers. Renaming a tab after tabs are dragged renames the wrong one. A missing temperature reading draws a stray line on the graph. These should all work correctly and be covered by tests.

The loader reads x, y, z, temperature and humidity with Double.Parse and Single.Parse after swapping commas for dots, but it does not pass a culture. Under de-DE the dot is a group separator, so a value like "1.5" does not parse as one and a half. Normalising to a dot and then parsing with the current culture is the worst mix. I will pass CultureInfo.InvariantCulture to every one of those parses. The writer probably needs a look as well, so that it always writes a dot. To pin this, the round-trip test switches the thread culture to de-DE, saves, reloads and compares record 5's xAxis to three places. It then restores the culture in a finally block so later tests are not affected. saveFile reports success by returning false, so the test asserts false.

In compatible SYLK mode the header cells lack the K prefix that marks a cell value. Each record also writes its date into both column 1 and column 2, which pushes x, y, z and temperature one column right of their headers. I will add K to the headers and drop the second date cell, so x lands in column 2, y in column 3, and so on. The test turns compatGScanner on, exports and turns it off again. It checks for the y header cell at X3 and for the first record's y value of -1 (-0.100 × 10) at Y2;X3. That confirms the column alignment.

For the CSV export, a note containing CR/LF currently ends up in the file as-is and breaks the row. The export should replace each line-break character with a space, so "a\r\nb" becomes "a  b" with two spaces. The check reads the second line of the file back and requires that it ends with ",a  b". That only holds if the row stays on one line.

In the tab code, apply sets the title with tabControl.TabPages[currentDataViewIndex]. That index follows the data-view list, not the visual order, so it is wrong once a page has been dragged. I will look the page up with findTab, which probably maps a data view to its page no matter where the page sits. The test creates a new tab through the private button_newTab_Click handler. It moves that tab to position 0 with tabPageDragging set, loads an empty list into it through listApply("new", true), and expects the titles "new" and "sample.gtr" in that order. Near the same code, the repaint loop calls getCurrentTab().rePaint() once per view instead of dv.rePaint(), so I will fix that too. The close path should dispose the DataView and TabPage it removes.

On the graph, the plot code skips a temperature segment only when its start value v1 is -1000. A segment that ends on a missing reading still divides -1000 by tempScale and draws a line steeply down to it. Humidity has the same flaw with -1. The condition should test v1 or v2 for both. The test sets record 20's temperature to -1000 and repaints. At this scale temperature is otherwise off the plot, so it scans the bitmap for saturated pixels whose hue is within 8 of the temperature colour and expects none. The bitmap lives inside the Protter's nested controls, so the test needs reflection to reach it.

While I am in the drawing code, I will dispose the pens, brushes, fonts and replaced bitmaps that are currently leaked. The replaced bitmap must be disposed only after the new one is assigned. Another fix belongs here: when a lower point replaces s1 in a bucket, the old s1 should compete for s2.